In a bar chart, the numbers under the x axis are not centred under their bars. The first number sits left of the axis and each later one is shifted by about half a grid interval. Each bar's number should be centred beneath its own bar.

In the BarChart branch of initWithXValues, each number's x position is built from the grid spacing, rectWidth / (xValues.Length - 1). That spacing suits the grid-line layout, where n values span n - 1 intervals. Bars, though, occupy n equal slots. The formula also subtracts half an interval and then adds back half of xTypeSize.Width. So for i = 0 the number lands left of lowerLeftPoint, and the spacing never matches the bars. I want the centre of slot i, which is lowerLeftPoint.X plus (i + 1) slot widths minus half a slot, and then minus half the text width so the string is centred rather than left-aligned there. The doc comment does not yet say this matches initWithXSigning, so I'll note that in the summary.

If rectWidth is an integer, rectWidth / xValues.Length truncates. That drift is small, but I still need to check the type. A test should draw five values at 400 px and assert that the first number's ink is centred within a small tolerance of the first slot's midpoint.